The producer-rewriting code in the PDF producer normalizer is hard to follow. Its helper is named as if it finds the "/Producer" key, and the caller's offset variable is named for the key too. The code then treats that offset as the start of the string value being rewritten. Readers can misjudge which bytes get overwritten. The names should say what the offset really is, with no change in behavior.

The caller calls `IndexOfKey` and stores the result in `keyStart`. It passes that offset to `FindClosingParen`, takes `close - keyStart` as the length, and copies that many bytes into a string to unescape, clean and write back in place. So the offset is used as the first byte of the producer string's contents, not as the position of the "/Producer" key. The loop bound inside the helper reserves room past the key, which probably means it skips the key and returns a later position. The code does its job, but a maintainer who reads `keyStart` could easily think the key bytes themselves are in the copied and overwritten span.

I'll rename the helper to `IndexOfProducerValue` and the local to `valueStart`, and update every use: the negative-offset check, the `FindClosingParen` argument, the length calculation, the read loop and the write-back loop. The helper body and its comment stay as they are, so the returned offset shouldn't change. I still need to check the rest of the body to confirm it really returns the value start, and search the project for any other callers of the old name. No new behavior needs testing. The existing tests should still show that only the bytes between the value start and the closing parenthesis change, that the file length is kept, and that a file with no /Producer string literal is left untouched.